Announcement and notice handling needs tighter ownership rules. Today a resident with the User role can update any active announcement by id, and can list another resident's announcements or notices by passing that person's email. The stored file name is built straight from whatever file type text the client sends. When documents are replaced, the old rows go but the files stay on disk. Fetching an announcement document by id has no role requirement, unlike its neighbours. Residents should only reach their own records, and stored files should match what the database holds.

The update path looks up the announcement with `_db.Announcements.FirstOrDefaultAsync` on `ActiveStatus` and `AnnouncementId` alone. Any caller allowed into the method can therefore change anyone's announcement. `GetAnnouncementByUserId` and `GetNoticeByUserId` filter on `request.Email` as given, so a User can ask for someone else's list. Admin roles legitimately act on other people's records, so I can't just drop the request email. The rule has to depend on `_authConfig.UserRole`.

For the update lookup I'm adding a condition to the same query. If the role isn't "User" it passes; otherwise `x.Email` must equal `_authConfig.Email`. A record the User doesn't own then falls into the existing `ifExists is null` branch and gets the same not-found response. That reveals nothing about whether the id exists. For the two list methods, the email compared against becomes `_authConfig.Email` when the role is "User", and stays `request.Email` otherwise. A User who sends a different email quietly gets their own list back, not an error. That's acceptable and keeps the client contract unchanged. I'm keeping the role string "User" literal, to match how the technician service is going to compare roles.

On file naming, both create and update build `imageName` from `Guid.NewGuid()` plus `document.FileType`. If FileType carries more than an extension, such as directory parts, that text ends up inside `Path.Combine(root, imageName)`. Running it through `Path.GetExtension` keeps only the trailing extension. The edge case is a FileType with no dot at all, like "png" or a MIME string such as "image/png". Those now produce an empty extension, so the file is saved as a bare GUID. Clients that send ".png" see no difference. It's worth checking what the front end actually sends.

When the update replaces documents, `_db.AnnouncementDocs.RemoveRange(listDocuments)` drops the rows, but the files under the upload folder are left behind. I'll delete each entry's `FilePath` right there. `File.Delete` doesn't complain if the file is already gone, but it probably throws if the directory is missing. That could abort an otherwise valid update, so I'll keep it in mind. The `is not null || !Any()` guard around this block reads oddly and still needs a look on its own. I'll also put the same role list on `GetAnnouncementDocById` that the list methods use. Sibling services are getting matching attributes on their document-by-id endpoints, and the complaint service is trimming stored names with `GetFileName`.

Tests should pin down the following. A User updating someone else's announcement gets the not-found response, and updating their own still works. An Administrator can update any announcement. The two list calls from a User ignore a foreign email and return only the caller's items, while an admin gets the requested email's items. A FileType like "../x.png" yields a name ending only in ".png" inside the root folder. After replacing documents, the old files no longer exist on disk. An unauthenticated call to `GetAnnouncementDocById` is rejected.